The RecordJobs2Tests constructor writes the extra resource keys (DefaultButtonBackgroundColor, SlideMenuButton) into Application.Current.Resources from the test thread. The login page is being pushed on the main thread at the same time. These writes should happen on the main thread so the tests don't race UI work and stay reliable.

Today the constructor takes Application.Current.Resources and sets DefaultButtonBackgroundColor to Color.Gray and SlideMenuButton to an empty VisualElement style, all on whatever thread xUnit uses to build the class. RecordsApp fills the other keys, and the login page's push happens on the main thread. So this dictionary is probably being changed off the UI thread while pages there may be reading it. The login helpers elsewhere are moving their Username and Password assignments into OnMain for the same reason, so the page's bindings see the values on the thread that owns them.

I'll wrap the three statements in OnMain and call Wait() on the returned task. A constructor can't await, and the keys have to be in place before any test body pushes a page that looks them up. I'm assuming OnMain returns a Task here; that needs a check against its overloads. Blocking is fine only if the constructor doesn't run on the main thread itself, since a wait there would deadlock. That is worth confirming. A test should show the pages that use SlideMenuButton load without a missing-resource failure.